When a table cell has only inner margins set (left, right, top or bottom) and no anchor, text direction, border or shading, the generated slide drops those margins: the cell gets no a:tcPr element. Margin-only cells should keep their margins in the saved presentation.

Generate in the cell properties converter returns null early when _VerticalAlignment, _VerticalText, _Shading and the four border fields are all null. The check ignores _InnerMarginLeft, _InnerMarginRight, _InnerMarginTop and _InnerMarginBottom. So a cell whose only setting is a margin is treated as empty, no a:tcPr child is written, and the margins are silently lost. The fix is to add the four margin fields to that null check so any margin keeps the element alive. The comment above it should say margins count as well. I'd rather extend the existing condition than rework the early return, because the rest of Generate probably already writes the margin attributes once it runs.

A test should set only margins on a cell and assert that a:tcPr appears with the right values. The companion test sets all four margins and checks schema order. It is also worth a look that a cell with nothing set still gets no tcPr.